Turning a status index letter into its status text means calling a Status lookup with the letter as an argument. That makes call sites wordier than they need to be. Callers should be able to ask the index string itself for its text, e.g. "I".GetStatusCdTxt(), and still get back the same result.

Status is a plain internal class holding only constants (code, indx and text column indexes) and static lookups over the status table. GetStatusCdTxt and GetStatusTxt loop over the rows of status. The first row whose index letter matches the argument decides the result, so "I" gives "01-Individual" and an unknown letter gives "". Callers have to write Status.GetStatusCdTxt(x). Reading the letter as a property of the string is more natural, and C# allows that only through an extension method on a static, non-nested, non-generic class.

So I make Status static and add `this` to both string parameters. The class has only consts and statics, so nothing should instantiate it, though I still need to check that nothing does. Existing static calls still compile unchanged. The behaviour stays the same, including "" for unknown letters. A null receiver acts just as a null argument did before. A test should pin down "I" to "01-Individual" and an unknown letter to "", through both call styles.